The app keeps its settings under HKLM SOFTWARE\Garmeno (database folder, CRC32, transfer dates and so on), but it names that key with a leading backslash everywhere. Outside the handheld device, for example under the desktop test harness, that spelling is probably not treated as the same key. Seeded settings such as dbDir are then missed, or the key fails to open. Every place should reach the one key that the tests and tools use.

Right now this start-up code opens "\\SOFTWARE\\Garmeno" writable and gets null when the key is missing. In that case it creates the key, reopens it and seeds dbDir with "\\storage card\\garmeno" only if the value is still unset. CRC32 and the last-transfer time are written back through the same handle later. The start test seeds dbDir under SOFTWARE\Garmeno, written without the leading backslash, and expects Program.dbDir to equal that folder. It also expects CRC32, dbDatum, dbDatum_felmasolt, TorlesDatum, PRGVersion and PDAAzon to land in that key. If the leading-backslash form resolves differently on the desktop registry API, which is probably the case, the program reads and writes somewhere else or fails to open the key at all.

I'll use the plain relative form "SOFTWARE\\Garmeno". The Create and Open calls in the null branch must match, or the reopen after creation could miss the key it just made. The same spelling has to change in the Program registry init, in the Base Init override and in both dbDir lookups in Bolti. Those lookups call GetValue on the key directly, so they depend on reaching the same key. The test should pin down that a seeded dbDir is used and that the start-up values are written into that same key.